The job chart report counts jobs wrongly. Jobs with status 'A' and with status 'R' both appear as 'Planlagt' but get separate rows, so the chart shows the same status twice for a month. A month also adds together every year, so March of one year is mixed with March of the next. Each shown status should appear once per month, and each month should count only its own year and be labelled with it, for example 'Mars 2024'. Add a test that covers this.

Today the select_t24 query maps STATUS_K to a shown label with DECODE and maps the month number to a Norwegian month name. It then groups by the raw STATUS_K and TO_CHAR(PABEGYNT_DATO, 'MM'). Because the grouping uses the raw code, 'A' and 'R' land in two groups that both carry the label 'Planlagt'. Because the year is not in the grouping, a month's count spans every year. The chart binds to T24JOBB_HISTORIKK in its DataSource, so it gets duplicate STATUS/MONTH pairs and inflated month totals.

The fix is in the query. I group by the same DECODE expression used for STATUS, so codes that share a label merge. I add TO_CHAR(PABEGYNT_DATO, 'YYYY') next to the month in the GROUP BY and append the year to the MONTH label with ' ' || so the chart can tell the years apart. I could merge the rows in C# after the query runs, but the SQL is where the grouping is wrong and it should stay the single place. I also update the summary comment so it no longer describes the old behaviour.

For the test I insert three t24jobb_historikk rows dated 15 March. The first two are 'A' and 'R' in one year, and the third is 'A' in the next year. The year is picked at random between 1700 and 1899, since other data is unlikely to use those years. The test opens cChartReport, reads the chart's rows and checks three things: no STATUS|MONTH pair repeats, 'Planlagt' for 'Mars <year>' counts 2, and 'Mars <year+1>' counts 1. The first check would catch any leftover split by raw code across the whole table. The test deletes its rows by objectid range in a finally block.